Two behaviours of the issue management components have no automated checks. If starting a completion fails after the related document has been locked, that lock should be released; otherwise the document stays blocked for everyone. When a differential sales order is only simulated, it should be saved in simulation mode and must not be linked back to the source documents or change their status. I want regression tests in the existing container test class that pin both behaviours down, so that a refactoring cannot quietly bring back stuck locks or stray links from simulations.

The test class already builds real issue management parameters without a database. It creates the object, injects an empty dictionary into the private `vrcParameters` field of `Cl_ParameterBase` and invokes the private `Init` method on `Cl_IssueManagementParameters`. The differential order creator probably reads shipping parameters through `ShippingCommon.Cl_Common`, so I need the same trick for `Cl_ShippingParameters`. I will not copy the reflection block. I will move it into a generic helper constrained to `Cl_ParameterBase` that looks up `Init` on the runtime type through `GetType()` instead of a fixed type. `Parameters()` keeps setting the test user and simply hands its new instance to that helper.

For the failed start, `Cl_IssueManagement` can be built directly from mocks: flag changer, completion management, action after start, completion blocker, document finder, history saver and document blocker. I build a document with `Id` 5 and `DocumentRelativeId` 8, and the finder returns the related document with `Id` 8. Making `Load` on the completion mock throw for that related document simulates the failure after locking. The test then asserts three things. The exception still reaches the caller, because it should not be swallowed. `BlockCompletion(8, "T1", "jan")` was called, which shows the lock went onto the related document. `UnblockCompletion(8)` was called too. If `StartCompletion` has no cleanup path today, this test will expose it. The code still needs a check to see whether unlocking happens in a finally block or a catch.

For the simulation, I construct `Cl_DifferentialSalesOrderCreator` with a mocked factory, saver, unit of work, lines expander, owner-field getter and rewriter, plus the real parameters. The unit of work returns one differential line for source ids 3 and 4, so the creator has something to put in the order. The factory returns a mock sales order. I pass `true` as the last argument, which I take to be the simulation flag. The test expects a non-null result and a `TrySaveDocument` call with `true`. It also expects `DifferentialSalesOrderDataSet` and `UpdateSalesOrderStatus` never to be called, since those are the link and status writes a simulation must skip.

The shipping parameters live in a static field, `vrsShippingParameters`, which I set by reflection. That is global state, so it could leak into other tests. It stays acceptable as long as every test that needs the field sets it to defaults. The test user is static as well and is already set the same way.

Loose mocks return defaults for anything not set up, such as the owner-field getter or the lines expander. If the creator dereferences a null result from one of them, the test will fail and show me which collaborator needs a setup. I am passing `default(E_SalesOrderCompletionEndAction)` because the end action should not matter in a simulation.

Both tests avoid the container on purpose. They construct the classes directly, so the only thing they can break on is the behaviour itself, not the registration wiring, which the existing resolve test already covers.